The protein-group writer in the protein tasks code does not build. It passes a "no variations" value for VariationMode that doesn't match the enum member that the rest of the codebase now uses. The build needs to succeed again, and this proteinGroups.txt output must keep leaving out the mutation columns, as it did before.

In this task, both ProteinGroupTable.CreateColumns and ProteinGroupTable.Fill get VariationMode.None as their variation argument. The table code it feeds decides whether to add and fill "Mutated peptide count" and "Mutation names" by comparing against VariationMode.none. The peptide table and the Andromeda parameter setup are being aligned on that same lowercase spelling. The spellings already differ: one place uses None and another uses NoVariations. So the enum's "off" member is probably the lowercase none, and None no longer resolves. I'll still check the enum definition to confirm that. The fix is to name the same member in both calls. An integer cast or a default value would hide which mode is meant.

Edge case: CreateColumns and Fill must agree. If one of them passed a mode other than none, Fill would write mutation cells for columns that were never created, or the reverse. So I change both calls together and leave every other argument as it is. A test should check that the project compiles. It should also check that the proteinGroups.txt this task writes has no mutation columns and that its row values still line up with the header.